The cost-rate import code no longer compiles cleanly, because the bare name `Action` used for the rate-line merge action clashes with the `System.Action` delegate. The rate lines and their charge-code company must still be emitted with the MERGE action, unchanged.

When the spreadsheet rows are mapped to `NativeRateRateEntryRateLines`, the code sets `Action = Action.MERGE` on each rate line and on the nested `NativeRateRateEntryRateLinesAccChargeCodeGlbCompany`. It intends the generated Cargowise enum. Once `System` is imported in this file, which the wider line-item work probably needs, `Action` also names the `System.Action` delegate. The compiler then reports an ambiguous reference. It cannot pick the enum on its own.

I could add a `using` alias for the generated enum, or drop the `System` import. Dropping the import is probably not viable. An alias would change what `Action` means for the whole file, and a reader could miss that. So I write `FensaLor.ValsaTra.Cargowise.GeneratedClass.Action.MERGE` in full at both places. That keeps the fix local and makes clear which type is meant. Any other bare `Action` in this file needs a look too. A test should check two things: that the project builds, and that the serialized rate lines and their charge-code company still carry MERGE with `ActionSpecified` set to true.